When the character quick slot opens, the character view does not reliably reflect the equipped items. Flags left over from an earlier opening can stay set after the item is unequipped. Each opening should show exactly what the character has equipped now.

Today `Open` calls `m_CharInfo.BaseSetCharData()` first and only afterwards walks `GetEquipItemContainer()`, calling `SetItemParts` with each item's `int_EquipSlotID`. The comment says the equip flags are set on the character view from those slot IDs. So the view is built before the flags it depends on are updated. Nothing clears the `m_isEquip_*` flags either, so a slot that was equipped on a previous open probably stays flagged after the item is removed. I haven't confirmed what `BaseSetCharData` reads or whether it resets anything itself; I need to check that.

My fix is to clear all eight flags (H, A, P, B, N, R, W, C) explicitly at the start of `Open`, let `SetItemParts` set the ones that apply, and only then call `BaseSetCharData`, just before `RefereshQuickSlot`. I reset the fields inline instead of relying on `BaseSetCharData` to reset them, because that method runs last now. I should check whether `m_CharInfo` has any other equip flag that would also need clearing. A test should open with an item equipped, unequip it, reopen, and check that the view no longer shows that part. It should also cover an empty equip container.